The initTableDef methods in the FenteLor table classes, recipientxinst among them, build a TableDefinition in a local named tableDef and then return it on the next line. The variable adds nothing. I'd like each one to return the new definition directly, so these generated-looking classes read consistently and stay shorter.

In recipientxinst.initTableDef, the code builds the columns and the unique recipientxinst1 index on institution. It then constructs a TableDefinition with the name "recipientxinst", both columns, that index, DbSpace.DRANEREL, typeof(recipientxinst) and "dranerel". It stores that in a local var tableDef, leaves a blank line, and returns it. The local is never read or changed in between, so it is pure noise. The same pattern repeats in recipientxdist, usergroupconfig, registereddevices, sapkeys, count, referenceitem and several others.

The fix is to return the constructor call directly. I'll keep every argument identical, so the table name, column order, index array, space, type and schema string don't change. I won't touch the comments above the index definitions. Since behavior should be identical, a test only needs to confirm that initTableDef still yields a definition whose name, columns, indexes, space and schema match what they were before. The other files with this pattern get the same edit.